The PowerPoint library form no longer builds cleanly. Its calls to the connection check, the library signature check and the export-file decryption do not resolve against the current shared library code, and the Excel form's signature check and some chart and settings code have the same kind of trouble. I want the form to compile again and to behave exactly as it does now. Every export, preview, import and shared-tree load must keep the same checks: the signature check stays off only on the one path that skips it today, and only the import preview counts as importing.

Each path in FrmLibraryPowerPoint makes the same kind of call before it opens a SQLite connection. LibraryConnector.isConnectionOK gets six named arguments: isPathLocal, databasePath, checkDatabaseSignature, fromExportImportList, libType and isImporting. If it returns False, the code runs Exit Try. The shared-tree load also calls IsLibrarySignatureValid(conn, False) without a qualifier. The import preview calls DecryptLibFile without one too. Those three names no longer bind the way the form expects. The named arguments probably no longer match the parameter names in the current isConnectionOK declaration, and the two bare helpers probably are not in scope from this partial class any more. The same pressure shows up elsewhere. The Excel form now passes an explicit False to IsLibrarySignatureValid. TaskPanechartDataLabels needs Strings.Right and Strings.Left, and VELBENO_Settings needs System.Xml spelled out. So names that used to resolve by import or by default are now ambiguous or missing.

I could chase the parameter names and rename the named arguments to match. I would rather pass the values by position. Then the call sites no longer depend on whatever the parameters are called, and the only thing I have to get right is the order. Before I do that I still need to open the isConnectionOK declaration. I have to confirm that its order really is path-is-local flag, path, signature flag, export/import-list flag, library type, importing flag. The old named calls listed the arguments in that order, but named calls do not prove the declaration order. For the two helpers I will qualify them with LibraryConnector, which matches how isConnectionOK and isLibraryOK are already called in this file. I also need to check that DecryptLibFile and a two-argument IsLibrarySignatureValid are accessible members of LibraryConnector.

The risky part is keeping each call's meaning. All six positional values have to land where the named ones did. The second argument is LibraryPath in the two shared-tree loads, dbPath in the export, list and delete-style paths, and tempPath in the import preview. The third is True everywhere except the path whose comment says the signature is not checked on that connection. That one must stay False, or that path starts rejecting libraries it accepts today. The sixth is True only in the import preview after decryption, where the local isPathLocal variable rather than isPath feeds the first slot. Every site keeps "POWERPOINT" as the library type and False for fromExportImportList. Swapping two Booleans would still compile, so I will compare each site against its old named form by hand.

I will leave the surrounding control flow alone. The signature check still runs before LvItems is cleared, so a failed check leaves the list as it was. The temp file left after a failed import check is still only cleaned up by the next BtnImport_Click. The connections are still built from LibraryConnectionString, not from the path handed to isConnectionOK. The comments already describe all of this, and it stays accurate.

Beyond this file, the Excel form's signature call needs the explicit False, and the chart data-label name test and the HMAC settings code need the matching qualifications so the project builds as a whole. Other forms that call isConnectionOK with named arguments, or call these helpers bare, probably need the same treatment, and I still need to search for them.

A test should pin down the argument mapping rather than compilation alone. It should check that the export and preview paths still reject a library whose signature is bad, and that the unsigned path still accepts it. It should also check that only the import preview passes the importing flag. Finally, it should check that a decryption failure in the preview still cleans up the partial temp file through the inner Catch.